Several start-up and preference behaviours in the UI are missing or wrong. The application shows nothing while it loads, and saved preferences are not applied before the UI is built. Changing a preference, such as the language or toolbar text, does not update the running UI. On table column headers, context-menu entries such as "Descending" do not act on the column the menu was opened for. The busy state is reported even when no background work is running. The wanted outcome is a visible, responsive start-up and a UI that reflects preference changes at once.

Today `Initialize` only registers this assembly's operations and views, loads images, sets up the progress manager and message handler, and creates the mediating observer and add-in registrar. Preferences are never read here, so whatever `OptionsHelper` exposes is not loaded before views are built. No splash is shown during this blocking work, even though the splash window can already repaint each message. I want to start the splash at the top of `Initialize`, give it the kernel, and call `OptionsHelper.ReloadPreference(null)` so all preferences load first. I then stop the splash in `CreateWindow` right after `window.Show(true)` and before the workspace refresh, so the user never sees a gap. If something calls `Initialize` without `CreateWindow`, the splash stays up. I still need to check that `StopSplashScreen` copes with that case and with being called twice.

Preference changes reach the UI through the event observer method that already sets `NeedRefresh` for the "Data" topic. `SetPreferenceValueCommand` will publish an `EntityModified` data event on the preference's entity with `Value` as the changed property. That lets ordinary data observers react, and the "Data" branch probably fires for it too. For UI-specific work, I match on `eventInfo.Source == SetPreferenceValueCommand.Name`, reload only the named preference, and reset the toolbar style. `ToolbarManager` is null before a window exists, so that call needs a guard. Effects such as switching language, warning about preferences that need a restart, or following a default-project-folder change belong in their own small handlers created during `Initialize`, not in this method. `Initialize` also installs a progress monitor for flagged commands on the root context, so long commands report progress.

`IsBusy` currently uses `Transaction.TotalLevel`, which also counts foreground transactions. That probably makes the UI busy during ordinary foreground operations, which is wrong, so I base it on `Transaction.BackgroundLevels` instead. The transaction end also publishes a GUI transaction event with the foreground level, which observers can use.

For context-menu invocation, the non-null-context branch goes through `UiContext.GuiItemCallBack`, and the operation does not end up working on the clicked column. I set `metaData.UiContext.Source = context.Source` and then call `UiContext.Invoke(metaData, args)` inside `RunOperation`, so the operation sees what the menu was opened for. A test should open the `TableHeaderButton` menu on the Files view's Name column and click the `ColumnSortOperationZtoA` entry. It should then assert that `SortedColumns` equals `COLUMN_INDEX_NAME + "-"`, which also exercises the splash and preference start-up path through `Initialize` and `CreateWindow`.